The Gradient text effect exposes its greying switch as the public property `IsGray1`, while the private backing field holds the natural name. The public toggle should be called `IsGray`, matching `ImageGray.IsGray`, so greying a button reads the same for image and text.

Today the Gradient component keeps a private bool named IsGray and exposes it through a public property IsGray1. The setter stores the value and calls Reflush, and the mesh modification checks the field to desaturate the top and bottom colours using the luma weights. Every caller that greys a button, including this UILandDay reward button, sets ImageGray.IsGray on the image and then Gradient.IsGray1 on the child text. The odd "1" suffix exists only because the field took the obvious name.

I'll rename the field to _IsGray and give the property the name IsGray. The property keeps its setter, because setting it has to call Reflush; exposing the field directly would skip the refresh. Every call site has to move to the new name in the same change, or the build breaks. That covers UILandDay, UIEmailContent, UIAch, UIFristPay, UIPvpReady and UIShopHotPropItem, and any other file that uses IsGray1 still needs a look. The behaviour should stay the same. A useful check is that toggling the reward button still greys both the image and the gradient text, and restores both when it is switched back.